When the customization scene shows a vehicle, it does not reliably show the attachments, rims, colours and skin saved in that vehicle's file. The look is applied while the vehicle is still hidden, so showing it can lose or override that look. The shown vehicle should always match its save.

Right now the display code picks the vehicle from currVehiclesInstantiatedList and its save from MyGameManager.allVehicleStatusVariables. It then finds MyVehicleActiveAttachments with GetComponentInChildren(true) and calls NormalSetup on it while the vehicle is still inactive, and only after that calls SetActive(true). On a vehicle that has never been enabled, Awake and OnEnable have not run yet. Setup done before activation can then be reset or overwritten when the object wakes up, and material or renderer state may not be ready. My fix is to activate the vehicle first and then run NormalSetup from its file. Once the vehicle is active, the plain GetComponentInChildren lookup is enough. One risk: if the component sits on a child that stays inactive, the plain lookup misses it and returns null, so I need to check where the prefab keeps it.

The test scene builder should stop adding MyVehicleActiveAttachments itself and rely on the prefab's own component. It should also wire attachmentsColourMenuScript for the attachment menus, and the body's shipped material should get its skin texture. The picker test should read sharedMaterial, so the check does not create a material instance of its own. A test should pin down that after a vehicle is displayed, its body, rims and attachments match the saved file, including for a vehicle shown for the first time.